The planning board still misses the week grid and its navigation. There is nothing to draw a technician's name cell, a day header or a single day cell in the week, so the week cannot be shown. The "today" button calls a date setter that does not exist, and there is no way to switch between week and day view. The board filter can also show the wrong people when a board is set to "everyone except…". Side-panel project search depends on whichever board is loaded. The board needs to build, show a complete week, and filter people correctly.

Right now the view wires the previous and next buttons, the maintenance button and the first load to routines named Verschuif, VulBeurten and StartDag. The "today" button already calls ZetDatum, but the class has no such function. The service layer has moved to async names. I'll point the buttons at StapAsync and ZijOnderhoudAsync and have the constructor post LaadAsync. I'll also add ToonWeek, ToonDag and ZetDatum as thin wrappers: each sets _dagModus or _dag and then awaits LaadAsync. That keeps one load path instead of spreading reload logic around. I still need to check that StapAsync, ZijOnderhoudAsync and LaadAsync exist in the other part of the partial class with matching signatures.

The week layout needs three building blocks. NaamCel is a fixed-width name cell that uses NaamBreedte and trims long names. DagKop shows the day title in the date culture and colours today blue. When _bord.Feestdagen has an entry for the date, it adds the holiday name under the title. WeekCel puts an absence badge first if _bord.Afwezig has the (technician, day) pair, then the cards from _bord.Op.

The cell background follows a fixed order. An absence gives light orange. A day with no day task, which is DagtaakVan returning 0 (in practice the weekend), gives grey. Otherwise the cell is white. The cell's Tag is the (mw, d) tuple so CelOnder can find it during drag. The cell becomes a drop target through MaakDoel with an EmployeeRowContext's ComputeDragEnter, and a tap goes to its OnBorderTapped. The cell is also recorded in _weekCellen. I'm reusing the existing context classes here rather than writing new handlers, because the drag and tap behaviour already lives there. One edge case: absence wins over the weekend colour, so an absence on a Saturday is orange, not grey.

The board filter is a real bug. It keeps only people whose id is in keuze.MwIds, even when AllesBehalve is set. An "everyone except" board would then show exactly the people it meant to hide. I'll ask the choice itself through Toont(m.Id), which probably applies the inversion. When AllesBehalve is False, I'll order by the choice's Medewerkers list. The name search still runs first, so the board only narrows the result and never widens it.

The side-panel project search currently passes _bord to ProjectenZoeken and calls ToList on the result. Which projects can be planned shouldn't depend on the loaded week. I'll switch to PlanbareProjectenAsync with the trimmed term and a cap of 60. The debounce timer is still stopped first, so each pause fires one search. The BaanHoogte and PlanningUrl constants become unused and can go. Melding gets an optional error flag defaulting to False, because most calls are plain notices. Existing calls that pass False explicitly, like the one in the click menu, still compile.

For tests, I want a board with AllesBehalve True that hides its listed ids and keeps the order of _bord.Medewerkers. A board with AllesBehalve False should show only its ids, in its own order. A week cell should be orange on an absence day, grey when DagtaakVan is 0, and white otherwise, and its Tag should equal the (mw, d) tuple. ZetDatum should change the anchor day and reload, and ToonDag and ToonWeek should flip _dagModus.